Across the game scripts, constant vectors and the no-rotation quaternion are written out by hand, for example as a zero or one-unit-up vector or as an Euler rotation of all zeros. The code should use Unity's built-in constants instead. This makes intent clearer and the code more uniform, with no change to gameplay.

In heroHealth, Start sets the initial spawnVect to the spawn point's position plus a hand-built one-unit-up Vector3. The respawn path zeroes the hero's Rigidbody2D velocity with a freshly constructed zero Vector2. Other scripts do the same kinds of things. milkyAI and progressStorage add the same one-unit lift. mutantJumper zeroes velocity, and roadToStrawberry resets local positions to a built zero vector. PlayerGun, strawGun, BananaGun, EnemyGun and modlyStrawberryAI spawn projectiles with an Euler rotation of all zeros. None of this is wrong. It is noisy, and it hides that these are just "up", "zero" and "no rotation".

I'll switch to Vector3.up, Vector2.zero, Vector3.zero and Quaternion.identity. Each one has the same value as what it replaces, so spawn offsets, velocity resets and bullet orientation should all stay the same. The existing comments about the one-unit lift stay accurate. Since there is no new behaviour to test, a quick play-through is the check: respawning still lands the hero one unit above the checkpoint with no leftover velocity, and shots still fire unrotated and mirror correctly when facing left.